When an SDT_Rep_Empresa_Totales_Ref_Medios_LinhasItem is loaded from XML, a missing Ref_medios or Totales element still shows up afterwards as an empty child object. That makes "absent" look the same as "present but empty". An absent element should stay null, so later output reflects only what was actually in the input.

After parsing into the temporary tmpd, the load routine copies the two children back onto this through the gxTpr_Ref_medios and gxTpr_Totales properties. As the existing comment says, those getters create a child when it is missing. So reading them on tmpd turns an absent element into a fresh empty object, and the distinction is lost. The fix is to read and assign the backing fields directly. Those are gxTv_SdtSDT_Rep_Empresa_Totales_Ref_Medios_LinhasItem_Ref_medios and its _Totales counterpart. A null on tmpd then stays null on this instance. I keep the replace-not-merge behaviour, with the children shared by reference. The comment needs to be reworded to match.

Sibling types such as EnvioCFE_CFEItem and the eRem/eResg Encabezado types also keep _N null flags next to their fields, and those are copied too. I should check whether this class has such flags for these two children. If it does, they need copying as well. Code that reads these children after a load probably still needs a look, because it may depend on them never being null. A test should load XML that lacks one or both elements and assert that the backing fields stay null. It should also check that XML with both elements still fills the children.